The relation editor for a contact does not do its job yet. It opens with an empty list, so there is no way to see which contacts are already related or to pick new ones. The search button does nothing, and OK saves nothing. Only Cancel works.

When the editor opens, it should list every other contact by name, with the contacts already related to this one checked. Searching by name should narrow the list without losing checks made earlier. Pressing OK should make the contact's saved relations match exactly the checked contacts. This matters because the relations between contacts can't be maintained at all right now.

Right now the only behaviour in `HumanResourceRelationEditor` is the cancel handler, which sets `DialogResult` to Cancel. The class already relies on `_contactID`, the relation and contact services (`_humanResourceRelationService`, `_huamnResourceService`), a `_otherSelectedHuamnResource` dictionary and a `_humanResourceRelation` field. Nothing fills `checkedListBox1`, reads `textEdit1`, or writes relations back, so the form shows nothing and OK has no effect. The gap is simply that the load, search and save logic is missing.

On load I search relations with `SourceID == _contactID`. For each one I fetch the target contact and put it in the dictionary keyed by ID. If a target can't be fetched, I skip it and don't fail. `FillList` then lists all contacts and skips the contact itself. It applies a trimmed name filter, treating a null name as empty, and adds each match checked if its ID is in the dictionary. The dictionary, not the list box, is the source of truth for what is selected. That is why a search that clears and refills the box keeps earlier choices. It is also why `ItemChecked` must read `e.NewValue`: `ItemCheck` fires before the state actually changes. If `ItemCheck` also fires while items are added already checked, that is harmless, because the key is already present. A small item wrapper whose `ToString` returns the name lets the box show names while still holding the entity.

For saving I considered comparing old and new sets and only adding or deleting the differences. Instead I delete all of the contact's existing relations and then add one per checked ID. This is simpler, and it cannot leave duplicates or stale rows. The relation count per contact is small, so the extra writes don't matter. The search result itself seeds the running `IVoidResult`. Each step runs only while the previous one succeeded. On failure I show `LastException` and leave the dialog open; otherwise I set `DialogResult` to OK. Earlier deletes are not rolled back if a later step fails, and I should keep that in mind. If either list call fails, I fall back to an empty array so the form still opens.

The file needs `System.Linq` for `Cast` and `ToList`, and `System.Collections.Generic` for the list fallback. The designer has to wire `checkedListBox1.ItemCheck` to `ItemChecked`, and connect the search and OK buttons to `btnSearch_Click` and `btnOk_Click`. That wiring still needs a look. The customer workspace form that opens this editor is changing alongside it and probably expects OK to mean the relations were saved.

A test should pin down the following:
- Existing relations show up checked when the editor opens.
- The contact never appears in its own list.
- Checking an item, searching so it drops out of view, then clearing the search shows it still checked.
- After OK, the relations stored for the contact are exactly the checked set, with none left over and none duplicated.
- A failed service call keeps the dialog open and reports the error.